A MeshCollider3D on a model that has a mesh without an index buffer fails with an exception when the Bullet physics backend builds its shape. Meshes like that should just get no collider, the way a mesh with no primitives does. The model's other, indexed meshes should still collide normally.

Right now the loop over the model's meshes skips meshes with PrimitiveCount of 0. For every other mesh it calls PhysicManager3D.CreateColliderShape, stores the result in cols[i], and also assigns it to result. In the Bullet backend, BulletMeshCollider3D.CreateShape returns early when IndexBuffer is null, so Shape stays null, and the constructor then throws when it sets Shape.UserObject. I'm changing the Bullet side so the constructor guards that assignment and CreateColliderShape returns default when InternalCollider is null. That means this loop can now get a null back.

A null from a mesh with no shape behaves like a skipped mesh: cols[i] keeps the null slot, which other loops over the colliders already have to check for. What changes here is result. A null must not overwrite a collider already built from an earlier mesh, so I only update it when cols[i] is non-null. The test should build a model with an indexed triangle first and a non-indexed copy second. It should check that startup does not throw and that a ray still hits the indexed triangle.